In SendVaultPrivateKey, the local RSA object built from the receiving tech's public key is named `keys`. That name is vague and looks too much like the `techKey` and `vaultKey` parameters. It should get a name that says it is the recipient's key, so readers can see at once which key encrypts the vault private key. Behaviour must stay the same.

SendVaultPrivateKey builds an RSA instance with only PublicKey set to forTechPublicKey. It uses that instance to EncryptS the vault's private key, and the resulting VaultShareKey is sent with PutAuthedObject, signed through a SimpleRSAWrapper around techKey. The method juggles three keys: vaultKey, techKey, and the local one. Calling the local one `keys` hides its role. A nearby method, DenyVaultShareRequest, also takes a SimpleRSAWrapper parameter named `keys`, which makes misreading more likely. I'm renaming the local to `recipientKey` to make clear that the encryption targets the tech receiving the share, not the sender.

This is a rename of one local variable, limited to its declaration and its single use in EncryptS. The request path, the payload fields, and the default return all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. I'll leave the comment as it is, since it already explains why only the public key is set. No new test is needed. Existing coverage of sharing a vault key should keep passing, and a round-trip decrypt of EncryptedVaultKey with the recipient's private key would confirm the behaviour is unchanged.